In the retrieve handler for c_btnRetr, the local variable that holds the table name typed into c_tables is called as though it were a destination. This handler reads from that table: its schema and then all of its rows. The misleading name makes the code confusing for anyone maintaining it. Please rename the variable so it describes the source table, with no change in behaviour.

In the c_btnRetr branch, the name from c_tables.Text is stored in a local called desttable. That local is checked for being empty and then passed to IsValidTableName. It is bound as the parameter when looking up TableSchema in CRDTableInfo, and finally concatenated into the SELECT * FROM query that reads every row. All of these are reads. The empty-name warning even says "source table". So "dest" is simply wrong here. It was probably copied from a store or export path elsewhere in the file, which still needs a look. I'll rename it to srctable at every use inside this branch. The scope is a single local, so nothing outside the handler is affected.

This is a pure rename, so behaviour stays the same. It passes the same value to the same validation, the same parameter and the same query text. The order of the checks and the message strings stay as they are. I could also rename cmdTable or reword comments, but they already read correctly, so I'll leave them alone. No dedicated test is needed beyond confirming that the project still compiles and that retrieving an existing table still fills the debugger columns and rows as before.